Several inventory-and-sales screens have no end-to-end tests for their entry line: items opening balance, items contracts, offer settings, POS user admin and invoice total. Nothing checks that each one refuses an incomplete line, then fills itself from an item or account number and saves. Because of that, a broken lookup, a save that never ends, or an error popup on any of them would go unnoticed. I want each screen driven the way a user drives it, from the menu through to a save, with the visible result checked and no error window left open.

The test class for the inventory screens already drives pages through CardMenu.Open, types into named parts, clicks buttons and checks that no ErrorWindow or MessageBoxPopUp is left open. The five screens above do not yet go through that path. Three of them share the same shape: a validation gate on btnAddRow, a number field whose lookup fills a name, and a save through a service call. That shape is where regressions hide, so I want one test per screen, placed at the end of the class in the same style as the tests before it.

For each screen but the POS admin one, I check the refusal first and the success second. On the opening balance, clicking btnAddRow with no item must put HITMessages.ThisFieldMustBeFill in the validation summary. Typing item 1 must then fill "First item", and after quantity and cost the add button's caption must read HITMessages.Save with the busy indicator cleared. On contracts, an empty add must show errors and leave the grid empty. The filled line must then land as one row, "5 41:4101 41:4101", which proves both account lookups resolved account 4101 to id 41. On offer settings, an empty add must log RENVAREXMessages.Item_Num_Empty as a message box. Item 1 must then come in at price 10 with quantity 1, and the offer takes the item's name.

The POS admin and invoice total screens are different. On the admin screen I select the first row and use its in-row button, which should load "admin" into sp1txtUsername. I then toggle btnHideShow so the plain-text box is the one I type into, and set "4444". The save must update the row to admin:4444 and empty the username. On invoice total, saving with nothing loaded must alert HITMessages.NothingToSave. Getting the totals for 30 June 2026 must show one row, "1 3 10". Saving must empty the grid and open exactly one pgInvoices among the page's floating windows.

I drive everything through typing into the real controls and clicking buttons, not by setting view-model properties. The lookups fire when focus leaves a field, so the Type helper takes the next field to move to. Dates, combo values and the admin grid's row selection are the exception: I set them directly on the UI thread and then Settle, because the existing tests already do the same for pickers and combos.

These tests lean on the fake services answering as I expect. That means item 1 and item 5 by number, the unit price search for the main store, the admin password 1111, the totals for the date, and account 4101 with the Arabic name I assert. The existing contracts filter test types account numbers 101 and 102. If the account search in the fake tree only knows 4101, that test's typed numbers and its expected row text must move to 4101 as well. Its expected string then becomes "1 10 4101 5 4101 3", so both contract tests agree on the same account data.

Edge cases I care about are the validation paths, so an empty line is never accepted silently. The tests also pin the busy indicator returning to false after a save, and the entry clearing after the admin save. What the tests must pin down is the visible result of each save, the rows and texts, rather than which service methods are called. The service names stay in comments only, as documentation.